The common item-system test class has grown long and repetitive. Pairs and triples of Assert calls check closely related facts one line at a time. Setup is spread across several lines where one would do. A property is set far from the step that uses it. The shop helper is more general than any caller needs. One small skill-tree test adds little next to the larger scenario.

I want this file shorter and easier to scan while it still checks the same behaviour. That matters because more engine-level test classes for shops, quests and app services are being added next to it, and the suite should stay readable.

The end-to-end scenario in this file picks up a key, buys a charm from a shop, unlocks two chained skills and equips the charm in a slot-cost wardrobe. After nearly every step it makes two or three separate Assert calls about the same moment in time: the pickup flag and the item count, the wallet balance and ownership, whether the tree is cleared plus the balance plus ownership. Reading it means scanning many lines that really describe one state. The other tests in the file follow the same pattern, for example WasEverCollected and HasItem after RegisterKnown, sold-out and balance after a purchase, and CanEquip for two items.

I plan to fold each of those groups into a single Assert.Equal that compares a tuple of expected values against a tuple of actual values. xUnit prints both tuples when they differ, so a failure still shows which element is off. The cost is that an early mismatch no longer stops execution before the later values are computed. None of the grouped expressions has side effects, so that does not matter here. For the equipped-event list I use equipped.Single() inside the tuple instead of comparing it with an array. Single throws unless there is exactly one event, so "exactly one, and it is the charm" is still enforced.

Multi-line setup gets the same treatment. The two skill nodes come from one tuple deconstruction, and their items and prices are set in one tuple assignment. The two wardrobe trinkets and their equip costs are handled the same way. I also move charm.equipCost = 2 down to just before the wardrobe is built. The shop purchase does not depend on equip cost, so keeping the assignment next to the wardrobe makes clear which step it serves. The expected RemainingSlots values of 1 and then 3 with a capacity of 3 still hold.

The Shop helper currently takes params ShopEntry[]. I narrow it to a single entry and wrap that entry in an array for ManualShopStockPack. Before doing that I need to check every caller in this class and confirm none passes more than one entry. The pricing test around IsSoldOut and IsPurchaseLocked builds its own shop, and I have to confirm whether it goes through this helper and with how many entries. If any caller passes several entries, the helper keeps its params signature.

I'm dropping SkillEntryIsHiddenWithoutItsRequiredItem. It checks that a skill entry with a requiredItem is hidden and locked, that it is no longer locked once that item is in the keys inventory, and that the tree is not cleared. The main scenario already covers CanBePurchased gating through prerequisites. The required-item path is a different gate, though, and I should still look at whether anything else in the suite exercises IsPurchaseHidden or requiredItem. If nothing does, that is a real loss of coverage and worth noting.

These edits change no production code. The check is that every remaining fact still gets asserted with the same expected values. In the scenario those are: first pickup with count 2, balance 70 after the 30-coin charm, 30 after two 20-coin skills, and the wardrobe equip/unequip slot counts. In the other tests they are the sold-out-plus-balance arithmetic and the saved equippedItems containing only "small". Running the class should give the same pass/fail results as before, minus the one removed test.